The equation classes under ISConnectionDesign.IS800_07.Equations hold their computed value in a local named num. The name says nothing about what the value is. The local should have a descriptive name, applied consistently across these classes, so the Calc methods read clearly. Behaviour and logged output must not change.

Each Calc overload in EqFlexuralYieldingBearingStripAverageStress follows the same pattern. It computes the value, either multiplied by TimesFactor or with no factor. It stores that value in a local called num. When EqEquation.IsLogginActive() is true, it passes num to WriteToLog, using 1.0 as the factor for the unfactored overload. Then it returns num. The same shape repeats in the sibling equation classes, such as the bearing strip stress, effective net area and effective length classes. The name num hides that this local is the equation's output. I am renaming it to result in every class at once so the pattern stays uniform. Renaming only this file would leave the set inconsistent.

This is a pure rename. The expressions stay the same, the order of WriteToLog arguments stays the same, and the logging guard stays the same. For example, the average stress with f_p = 6, f_pmax = 10 and a factor of 1.5 must still return 12. The existing comments and examples remain accurate. Any tests that already cover these Calc values and log output should pass untouched. I also need to check the files that are not shown for any num I missed.